The "132 Data Points" page download reports data values that are built from the wrong byte pairs, one byte off from where the 132 points sit in the 267-byte reply. The decoded points should match the reply's actual data bytes. The test should confirm that, not just the reply length.

MakeDataPoints builds each value as the byte at iCounter times 256 plus the next byte, with iCounter going from 2 to 264 in steps of 2. That gives 132 values, but each pair is misaligned by one byte: the first point uses bytes 2 and 3 and the last uses bytes 264 and 265, when the data runs from index 1 to index 264. Starting the loop at 1 and ending at 263 keeps the count at 132, keeps the MSB-first arithmetic, and stays within index 264. The summary comment about the indexes has to change to match. The function still relies on the 267-byte length check having run first.

The existing test only checks that the response succeeded and that the reply has 267 bytes, so it could never catch this. I'll have it split the last line of txtEvents and expect 3 label tokens plus 132 values. Then it checks the first value against reply(1) and reply(2) and the last against reply(263) and reply(264). Pinning both ends catches an offset error in either direction.